The code that deletes a bound grid's selected rows is copied, comment and all, into three places: two SQL-result windows' Delete-key handlers and a DeleteRows routine. I want one shared way to do this, so the Mono workaround is kept and fixed in a single spot.

Today three places run the same loop. Each takes the grid's SelectedRows into a list first, because every delete changes the selection. It then calls Delete on each row's DataRowView instead of Rows.Remove, because under Mono Rows.Remove on a bound grid drops the grid's last row and leaves the records untouched. The comments on the copies already differ a little, which shows they are starting to drift. I'll move the loop into a public sub in the GlobalFunctions module that takes the DataGridView, and move the explanation into its doc comment. Each caller then makes one call. The callers keep their own message boxes, status label updates and, in DeleteRows, the Source.Position resync.

The helper casts DataBoundItem to DataRowView, so it assumes a grid bound to a DataTable or DataView, which is probably how all three are bound. A test should delete several non-adjacent selected rows and check that exactly those records go from the table and that the grid's row count matches.